Read-only, SQL-computed properties in the mapping attributes are marked in several inconsistent ways: Field.Normal, ReadOnly, Temp, Calculated and IgnoreForDoc. The same idea is hard to recognise as the same. Read-only SQL-derived values, including TrustCode and ApprovalProcessTemplateName here, should all be marked one consistent way, so readers and tooling treat them alike.

Right now TrustCode and ApprovalProcessTemplateName on FastRoleUnderAdministratorControl are tagged Field.Normal even though they are filled by a subquery. IgnoreForUpdate = true is the only thing keeping them out of writes. Elsewhere the same kind of property uses ReadOnly, Temp, Calculated or IgnoreForDoc. Field.Normal also turns up on ordinary columns and primary keys. So the field kind says nothing reliable about whether a value is derived.

I'll switch both properties to Field.Derived and keep IgnoreForUpdate and the Sql text as they are. Related classes get the same treatment. There, NotInDb becomes Ignored, and plain or key columns get Simple or PrimaryKey. The mapping engine and anything that switches on the old enum values still need a look, so that Derived is read-only and excluded from inserts and updates. One example is the user change log, which skips non-default mappings. A test should load a FastRoleUnderAdministratorControl and confirm that TrustCode and the template name come back filled. It should also confirm that an update writes neither column.